Several async completion callbacks in the web service proxy (PTZ focus, stop, presets, iris, reset, analytics, archiver status and configuration) raise their events through member names that do not match how those events are actually declared in the class. Each callback must check and raise the event field it belongs to, so the proxy builds and subscribers are notified when these calls finish. Behaviour should otherwise stay the same: results, errors, cancellation and user state reach the handler, and completions with no subscriber are still dropped quietly.

Each OnXxxOperationCompleted method follows one pattern. It checks whether the completion event has a subscriber, casts arg to InvokeCompletedEventArgs, and raises the event with either plain AsyncCompletedEventArgs for operations that return nothing, or a typed args class that keeps Results. ptzGetPresets, ptzIsHome and getArchiverStatus are the typed ones. Today both the null check and the invocation name the field by its descriptive form, such as ptzFocusCompleted, ptzStopCompleted or setArchiverConfigurationCompleted.

The problem is that these names do not match the event members the class declares. As far as I can tell the declarations for this run use short names, from dy through el in the order the callbacks appear. A reference to a field that does not exist will not compile, and a callback raising a different member would never reach the handlers that callers attached. I should confirm each declaration before I finish, because the mapping from callback to field is only positional.

I could rename the declarations to the descriptive form instead, which is what the code seems to want. But the event name is what subscribers use with +=, so renaming the declarations would change every call site that subscribes, and I can't see all of those from here. The other proxy files point the same way. Their callbacks are matched to whatever each declaration already uses: deleteUser and the user-group callbacks go to cw, cx, cy and so on, the archive-history callbacks continue from em, and updateStream and releaseStream go the other way, to the descriptive updateStreamCompleted and releaseStreamCompleted. So the rule is to make each callback match its own declaration, not to force one naming scheme across the proxy. In this file that means replacing the descriptive references with the short field names in both the check and the call.

For edge cases, the null check and the invocation in each method must name the same field. If only one of them is changed, the code either fails to compile or tests one event while raising another. The payload must stay exactly as it is. The typed args for presets, IsHome and archiver status still get invokeArgs.Results, and the void operations still pass only Error, Cancelled and UserState. When there is no subscriber the method should still do nothing, so the doc comments about dropped completions remain true. Any doc comment that names the field directly should also be checked so it does not point at a name that no longer applies. Here most comments describe behaviour rather than naming the field.

Beyond this file, the same fix is needed in the other partial pieces of the proxy: the user-group file, the archive-history file and the stream file. Further callbacks probably need the same treatment, so I should search for every OnXxxOperationCompleted and compare each one with its declaration. The sequence from dy to el here, and em onward in the archive file, suggests a contiguous numbering that will help catch gaps.

A test should first confirm that the project builds. Then, for a few representative operations, such as a void one like ptzStop and typed ones like ptzGetPresets and ptzIsHome, it should attach a handler, run the completion path with a prepared InvokeCompletedEventArgs, and check that the handler is called exactly once with the same Error, Cancelled and UserState, plus Results for the typed cases. It should also check that running a completion with no handler attached does not throw.